The plugin entry point no longer builds: it still imports namespaces that have been folded away, and its shutdown unpatching call is one we can't rely on. It should compile and run in the test host, and shutting it down must still undo only this mod's Harmony patches.

The plugin class imports LegendaryLoot.Combat, Drops, Extensions, Weapons, UI, Level and Fishing. Other files are dropping the same kind of imports (Combat, Drops, Gear), so these namespaces are probably gone or merged into Core, Loot and the rest. A using for a namespace that no longer exists is a compile error, not just a warning. I'll drop them and keep the ones still in use: Core, Data, Loot, Visuals and Vendors. Any type the class still needs from the old namespaces should resolve through the remaining imports, but that still needs a look once it builds.

OnDestroy currently calls _harmony?.UnpatchSelf(). I'll switch to UnpatchAll(ModGuid). The id has to be passed: UnpatchAll with no id would strip other mods' patches too. This assumes _harmony was created under ModGuid, which I should confirm in Awake. The null-conditional stays, since Awake can fail before _harmony exists, and the doc comment needs updating to match. A startup test should check the load message, the DropMultiplier default, the data files and sounds, and that many patched methods list Plugin.ModGuid as an owner.